Several "Pre" hooks on the form and grid components take by-reference parameters that they only ever fill in, never read. The call contract should show that these values are produced by the hook, so callers do not need meaningless initial values and the data flow is obvious.

Today the callers pass `dialogResult` and `cancel` to `ClosePre`, `rowColor` to `FillPre`, and `eventType` and `rowValues` to `MountRowPre` as `ref`. The hooks probably only assign them, and the main method (`Close`, `Fill`, `MountRow`) then consumes the result. With `ref`, each caller has to give the local a value first, and a reader cannot tell whether the hook reads that value. Making these parameters `out` tells both the compiler and the reader that the hook is the source. `ClosePre` is also called from another file, where `SaveObjectPre` and `UndoObjectEventPre` get the same switch, so every caller and the hook declarations themselves must change together.

I keep `modified` in `MountRowPre` and `hasModifiedRows` in `Fill` as `ref`, because those values probably feed in as well as out. Before switching each parameter, I need to check that no hook implementation reads it before assigning it, and that every path, including exceptions, assigns it. A test should confirm that close, fill and row mounting still produce the same results.